The AUX effect selection window does not offer a usable list of effects, so a user cannot pick one. It should list every effect that DXAUXConfigWindow can name: the eight flash effects, each at frequencies 0 to 7, the six lamp effects and "no effect". Each choice should carry its numeric value, so the chosen effect is stored correctly.

Today the constructor only calls InitializeComponent and stores the incoming effect in aux_effect, so the wp_aux_effect panel gets no effect choices from it. The handlers read the value from each RadioButton's Uid, so every choice must carry its number there. The value layout is regular. Values below 64 hold a flash effect in bits 3 to 5 and a frequency in bits 0 to 2. Values 120 to 125 are lamp effects, and 127 means none. That makes 71 entries. Writing them by hand is error-prone, so I build them in a loop over 0 to 127. I take the name from the effect index (i >> 3) and the frequency (i & 0x07), and skip anything without a name, such as 64 to 119 and 126.

All buttons share the GroupName "aux_effect", so only one can be selected at a time. The buttons are created after InitializeComponent. I still need to check whether the code that pre-selects the current aux_effect runs late enough to find them, probably through FindVisualChildren. A test should confirm 71 buttons whose Uids match these values and whose names match DXAUXConfigWindow's.